In UnitTemplate, the check for whether a unit's own build condition is satisfied uses a local variable just called `flag`. That makes the buildability logic hard to read next to the module checks that follow it. Rename it so the variable says what it tracks, with no change in behavior.

In UnitTemplate, I read the unit's BuildCondition from the prefab's Unit component. If its ability is not Module.Abilitys.none, I loop over buildConditionsMeet until any entry satisfies isMeetBy, then AND the result into isBuildable. The logic is fine, but the boolean is named `flag`. That says nothing about its role as the loop's early-exit guard or as the value folded into isBuildable. The module section right after it probably does similar work, so a clear name here keeps the two easy to tell apart.

I'll rename it to unitConditionMet everywhere it is used: the declaration, the loop guard, the assignment and the final AND. I'm not reshaping the loop, for example into a helper or a LINQ Any call, because the goal is a readability rename with no behavior change. The early exit, the skip when ability is none, and the AND into isBuildable all stay exactly as they are. No other file needs to change, since the variable is local. Any existing tests for unit buildability should pass unchanged.